The weapon scripts use local variable names that mislead readers, and the huge snowball weapon is the worst of them. In its aiming code, the variable called yPos holds the depth value and the one called zPos holds the height, so anyone tuning where the projectile hovers is likely to edit the wrong number. Several places also use a generic `instance` for unrelated things, such as the input controller and a pooled feedback object. I want the names to say what they hold, so the code can be changed safely. Gameplay must stay exactly the same.

In HugeSnowball, Move places the local projectile at a fixed height and depth under the aim point's x. Today it declares yPos as -46 and zPos as 53, then builds the vector as (aimPosition.x, zPos, yPos). The result is correct: 53 lands in y and -46 lands in z. The names, though, are the reverse of the axes they feed. That is a trap for anyone who adjusts the height by editing "yPos". Swapping the two constants in place would move the snowball. What I want is to swap the names. After that, zPos is -46 and yPos is 53, the constructor reads (aimPosition.x, yPos, zPos), and the resulting vector is the same, so there is no behaviour change.

The other two spots in this file have the same naming problem in a milder form. EnableInput keeps InGameInputController.Instance in a local called `instance`. I'll call it `input`, since every line that uses it subscribes to or unsubscribes from weaponSimpleLongPressEvents. DisplayNoAmmoFeedback also uses `instance`, this time for the pooled GameObject from NoShootFeedback. I'll rename it to noAmmoInstance, which matches how the same helper will read in Sneeze and Snowball. The subscribe and unsubscribe handlers and the _inputsEnabled guards stay as they are, so repeated enable or disable calls still do nothing.

I'm doing the same pass on the sibling weapons, so the whole set reads alike:
- Sneeze: InitWind becomes InitSneeze, and increaseDuration becomes radiusIncrease, because it is a radius delta, not a duration.
- Snowball: hit becomes target, and p becomes viewportPoint.
- FreezingWind and HugeSnowballProjectile: throwaway temporaries are inlined or given clearer names.

In Snowball I also plan to drop the `new` modifier on Update. That one is not a pure rename. Whether the base class declares an Update that it was hiding still needs a look before I treat it as cosmetic.

There is no new logic here, so what a check must confirm is that nothing moved. Move must still put the projectile at (aimPosition.x, 53, -46). The no-ammo feedback must still appear at the given position and auto-dispose. Enabling and disabling input must still add and remove exactly the same five handlers. A quick play-through of aiming the huge snowball would catch any slip in the axis swap.